On the credits menu, when the pointer leaves the "Credit" text, the text is supposed to return to its normal size. It only grows a tiny bit and stays shrunk. It should grow back smoothly. Hovering again should shrink it as before, not fight the grow-back.

Right now the shrink happens in OnMouseOver and the grow-back lives only in OnMouseExit. OnMouseExit fires once, so the text gets a single frame of growth at 1.5 per second and then freezes at whatever small scale it reached. The fix is to let Update carry the growth. While branchGone is set and localScale.x is under 0.3, Update keeps adding 1.5 per second, scaled by Time.deltaTime. This matches what MenuFont and ScoreReturn get. Here 0.3 is the rest scale for this object, where the other menu texts use 1.1.

I'm relying on OnMouseExit setting branchGone, which probably already happens but still needs a check. If the pointer comes back while the text is growing, Update would undo OnMouseOver's shrink. To prevent that, OnMouseOver clears branchGone first.

A test should pin these down:
- after exit, the scale climbs over several frames until it passes 0.3 and then stops;
- re-hovering mid-growth shrinks the text toward its 0.2 minimum without the two effects fighting.